Three problems need fixing. When the language window is open and I click the calibration, touch area or touch mode choice, the language window stays on screen even though the app resets as if a popup had closed. When the Help folder cannot be opened, the failure is swallowed and nothing tells the user. Each refresh of the trouble dialog's preview grabs a new camera frame and never releases the previous one. The language window should close like any other popup, errors should be shown, and preview frames should not pile up.

In the calibration, touch area and touch mode select handlers, the branch that runs when a popup is already up always calls autopopupDialg.Close() and then resets the bar image, colours and MaskOrCalibration. When the open popup is the language window, which MaskOrCalibration marks as 4, the wrong form gets closed. The state goes back to 0 while multilangDialog stays visible. I'll check MaskOrCalibration before resetting it: if it is 4, close multilangDialog, otherwise close autopopupDialg as now. I prefer this to closing both forms blindly because the other form may never have been created. The same two lines go into all three handlers.

Separately, a catch block further down in the file is empty. The Help path probably ends there when the folder cannot be opened, so the user sees nothing happen. I'll show ex.Message in a MessageBox. Because the box is modal, the existing test that calls the support bar mouse-up synchronously would block. It has to post the call, wait for the message box, close it, and then wait for the bar image to clear. The test comment needs the same update.

For the trouble preview, _UVCnoPointBmp is replaced by a fresh GetCurrentVideoFrame() on every refresh, and the old bitmap is never disposed. I'll keep a reference to it, assign the new frame to the picture box first, and only then dispose the old one, so the box never paints a disposed image.

The test should open the language window, then call each of the three select click handlers in turn. After each one it should assert that the language form is no longer visible and that MaskOrCalibration is 0.